The getter that exposes the optional RepeatInfo reads the native value through helpers and a pointer type whose names are unclear, so nobody can tell from the code what each step does or check it during review. The interop should read as what it is: an emptiness test, a value lookup and a conversion. Behaviour must stay exactly the same.

Right now the getter casts m_holder.GetValue() to eka.byr* and passes it to Module1.zvc. A true result means the native optional is empty, so the getter returns Option.None. Otherwise it calls Module1.zvd to fetch the stored value and Module1.vkl to turn it into a managed RestClient.RepeatInfo, wrapped in Option.Some. The only thing that explains these calls is the comment above them, and the names give no help. I want the pointer typed as global::eka.OptionalRepeatInfo*. I want the three steps to go through clearly named functions on Licensing.NativeBridge: IsRepeatInfoEmpty, GetRepeatInfoValue and ToManagedRepeatInfo. That way the code explains itself and the comment only has to state the rule. I am not rewriting the logic around them. The None/Some branching, the conversion on every read and the GC.KeepAlive(this) call all stay as they are.

The bridge functions have to exist and wrap the same native operations. The new pointer type must also describe the same layout the old cast assumed, and I still need to check that. Other places that call zvc, zvd or vkl probably need the same change. A test should pin down three things: an empty native optional gives None; a filled one gives Some with matching fields; and two reads each give a freshly converted value.